The plate-segment code in the AS4100_98 section classification still tests for a circular-hollow-section enum value under a name that the shared shape enum no longer uses. It also writes the stress-distribution parameter type with its full library prefix. Update the file so it builds against the current shared shape and stress-distribution types, without changing how circular tubes or flat plates are classified or reduced.

The segment class branches on the section shape in three places. GetLambdas picks the circular-hollow-section slenderness formula. The slenderness-limit lookup chooses SlendernessLimitsCircularHollowSection over the plate limits. The effective-area path uses pi·t·(de − t) for tubes instead of the plate effective width. All three compare against EShape.CircularHollowSection, and the shape enum used across the libraries names that case CircularTube. That is probably why this file no longer compiles against it. I'll switch the three comparisons to EShape.CircularTube. The tube-specific calls on mDesignCode keep their CircularHollowSection names, because the IDesignCode interface still declares them that way. Only the enum member is renamed.

AddSegment spells its stress-distribution parameter as ASSteelDesignLibrary.EStressDistribution. IDesignCode.SlendernessLimits takes a bare EStressDistribution, and the new CDesignCode has a using for ASSteelDesignLibrary. I'll use the short name so this file matches, which probably means this file needs that using too, and that is worth confirming. Any other place that still uses the old enum name has to be updated as well. A test should build a tube segment and check two things: that it takes the (do/t)(fy/250) slenderness, and that its effective area follows the pi-based formula. A flat plate should still go through the plate limits unchanged.